Controllers that call the base controller's model initialization today have to pass every argument of the core method, even when they have no selection handling or only bound-argument processing. Callers want shorter forms for these common cases, so that generated and hand-written controllers stay concise.

The base controller offers one core InitializeModel. It creates the model and processes arguments only when no model exists yet, and it runs POST binds every time. Every caller therefore spells out all four parameters, including nulls for callbacks it never uses. The usual cases are a nested init action with no arguments, and an init that handles bound arguments plus a selection callback with no value. I want overloads that forward to the core method with nulls in the missing positions. Plain forwarding keeps all the real logic in one place, so the model-exists check and the binding behaviour stay exactly as they are.

The default isTopInitAction is false, which makes nested initialization the default. Overload resolution is the edge case to check. The two-parameter form and the three-argument form must not become ambiguous with the core signature when a caller passes a literal null. I'll check existing call sites for that. A test should confirm that each overload reaches the core method with null for every omitted callback, and that a model that already exists is not recreated.